The form type accepted as the owner of licence prompts, error dialogs and base-form setup has an unclear name, Mk7, which says nothing about what it is. Every signature that takes it should use one descriptive name instead, with no change in behaviour.

ShowTrialAlmostDonePrompt and ShowProOnlyPrompt take a ValtaRel.Mk7 owner, and so do many members in other files: LicenseKeyLoad and its timer callback, ShowInvalidLicenseMessage, both ShowErrorIfNeeded overloads, ShowErrorPromptIfNeeded, SetupBaseForm and FormSetupConstructorOnly. The last two also call the static Mk7.CkZ on a parameter named windowPlacement or resizableMode. I am renaming the type to ThemedForm. A per-file using alias would be quicker, but it would keep the unclear name alive in the type's declaration and make it harder to search for, so I update every reference instead.

Only the type name changes. The method bodies stay as they are, and the nullable annotations stay where they are, for example on ownerMightBeDifferentThread and the owner in ShowErrorPromptIfNeeded. Other call sites and the type's own declaration probably need the same edit and still need a check. The main test is a clean build. Existing tests should still pass and pin down the documented behaviour: in the trial prompt a null callback is logged and no prompt appears, and in the pro-only prompt a null methodEnterLicenseKey is allowed.